Saving a new reservation writes several records in turn: the reservation form, its folio, the held room types and, when booking by room, the held rooms. If any step fails partway, the records already written stay behind as a half-made reservation. The save should be all or nothing. The availability check should also report, for each room type, how many rooms this reservation or group already has arranged and not released. Members generated from held rooms should carry the guest "reserved" status, not a room status. Writing back a new row that was never added to a table should work as well.

Today `EnterReservation` saves the form, its folio and the held room types one after another, and `EnterReservation4Room` calls it and then loops over `mBlockedRooms` to save each selected room. Nothing undoes earlier writes when a later one throws. A failure on the third blocked room leaves a form, a folio, room types and two rooms in the database, and the user sees an error for a reservation that partly exists. Nothing wraps these steps in a transaction, so the simplest fix that fits this code is to clean up after a failure.

I'll move the current body into a private `SaveNewReservation` and make `EnterReservation` a try/catch around it that deletes what was written and then rethrows. `EnterReservation4Room` gets the same treatment. It must call the private save and not the public method: otherwise the inner catch would run cleanup and rethrow, and the outer catch would run it a second time. The cleanup deletes by the form's Id from blockedrooms, blockedroomtypes and reservationforms, and deletes the folio by FolioId, in one call. Children go before the form. If Id is still null, nothing was written and I return early. If FolioId is null, I pass `Guid.Empty` so the folio delete matches nothing and does no harm. The rethrow keeps the original exception for the caller.

`GetAvailableRoomTypes4DateTime` returns id and free count per room type. The group and reservation screens also need to know how many rooms of each type this form or group has already arranged, so they can weigh a reduction against rooms already assigned. I'll add a correlated count over blockedrooms joined to rooms by number. It matches on either reservationformid or registrationgroupid equal to the id, and skips rows whose status is `BlockedReleased`. A null status counts as still held, via coalesce to 1. The array grows to three columns. Callers that only read columns 0 and 1 are unaffected, but every caller still needs a look to see whether it should use the new column.

`GenerateMember` sets the guest status from `EnumRoomStatus.BlockedSingle`, a room-status value, on a registration guest. Reception filters pending guests by Status = 1, so it should be `EnumGuestSatus.HasReserve`. The same fix goes into the sibling member builder elsewhere, and `BlockedSingle` becomes 1 so the group form's comparisons keep matching. Reception's pending-guest list will now add members built from blocked rooms that are still reserved, and check-in will mark those rooms, and then the form, as checked in. That path depends on the status being right.

`SaveRow` clones the table, imports the row and forces it to Added. That works for a row already in a table, but `ImportRow` probably leaves a detached row out, so `dt.Rows[0]` then fails. I'll build a new row in the clone, copy `ItemArray`, and add it, which leaves it in the Added state. The rest stays the same: delete by Id, then `DbHelper.Update`.

Tests should force a failure after the form is written, both on a plain reservation and on the per-room path, and confirm that no form, folio, room type or blocked room rows remain. They should check the case with no FolioId, and that the exception still reaches the caller. They should check that the arranged count ignores released rooms, includes null-status rooms and matches by group id. Finally, they should check that a generated member has status 1 and that `SaveRow` writes a row never added to a table.